Photo mode cannot be entered in a scene that has no object tagged Player. Opening it looks up the player and reads its pose unconditionally, so the toggle fails there. Photo mode should open and close normally whether or not a player exists.

When photo mode opens, the code calls GameObject.FindGameObjectWithTag("Player") and immediately reads the result's transform position and rotation into _PlayerOrgPos and _PlayerOrgRot, so exit can put the character back. FindGameObjectWithTag returns null when nothing carries the tag, so that read throws. The activation then stops partway, after the cursor lock but before _FaceIndex and _WantsToExit are reset. I'll keep the lookup but store the pose only when _PlayerGO is non-null, and reword the comment so it no longer says a player is required. Failing early or making one up would block cutscenes, menus and test scenes for no benefit.

The exit path probably uses _PlayerGO and the stored pose to restore the character, so I still need to check that it also tolerates a null player and doesn't act on stale values. The test should destroy the player, toggle photo mode on and assert IsPhotomodeActive, then toggle off and assert Time.timeScale is back to 1.